The terrain viewer stores the number of triangles read from a terrain file in a field called indicesCount. That name misleads anyone reading the loading and drawing code, since the count is of triangles, not indices. The fields and locals should say what they hold, and the tests should follow.

The loader reads a count line, allocates 3*indicesCount ints, reads three indices per line, and sizes the IndexBuffer to 3*indicesCount. The render path passes the same field as the primitive count to DrawIndexedPrimitives with TriangleList. So the value is a triangle count, and the name indicesCount contradicts both the allocation and the comment above it. I am renaming the field to trianglesCount. I am also renaming the scratch array d to indices and the zoom vector oo to zoomStep, and updating its comment. Behaviour does not change. Changing only the comment would leave the misleading name in place.

The test reaches the field by reflection with the string "indicesCount", so the rename would break it without a compile error. I am updating that lookup to "trianglesCount". The test should still expect 1 for a single-triangle file and index data {0, 1, 2}. Any other reflective lookups of the old name probably need a look too.